Screens that show a player's relationship mark (friend, follow, follower) each compare the server's friend_type code against their own unrelated constants, spread across different classes. Make one shared meaning for these codes, and a named set of main-menu role IDs, so every screen reads them consistently.

Each screen that switches on friend_type picks its own constant source right now. The scouting check uses OokamiGame.COMMON_MARK_CATEGORY, the partner grid item uses PlayerData.FriendType, and the corps preset dialog uses FriendListMenu.eResultFriendshipCode. They all decode the same server value: 0 is none, 1 is friend, 2 is that I follow them, 3 is that they follow me. Keeping three parallel definitions invites drift, and it ties UI code to unrelated classes. I'll put a single FriendType enum on MyUserData, since it already holds per-user state, and switch each caller to cast it to int. Casting keeps the existing int fields as they are.

MainMenuData.id is used as a bare number in the same way, so I'll add eMainMenu (Quest, Guild, Garden, Frontline, starting at 0) beside m_MainMenuDataList. A test should pin down that each enum value matches the server codes and the menu IDs exactly.